When a screen text frame carries an odd number of bytes, TrameEcranTexte gives a null Texte, so all of its text is lost. It should keep every complete two-byte character and drop only the trailing partial one. That matches how TrameEcranChamps already treats an incomplete trailing field.

Today the TrameEcranTexte decoder sizes its char array as TrameValue.Length / sizeof(char), then loops while j < TrameValue.Length, stepping by two. With an odd length the last pass calls BitConverter.ToChar on the final lone byte, which throws. The exception is caught and Texte stays null. So one stray byte throws away characters that were decoded correctly. I'll tighten the loop condition to j + 1 < TrameValue.Length so only full pairs are read. The array size already rounds down, so it fits exactly. This is better than swallowing the exception or padding the byte. It is also the same rule TrameEcranChamps uses for a half field. The comment beside the loop needs rewording to match.

The existing edge-case test asserts null for { 0x41, 0x00, 0x42 }. It should now expect "A", with a French comment explaining that the incomplete last character is dropped. The test on the six-byte fields frame stays as it is.